The pension contribution listings in this service have no single place that gathers the pay records for a period. For a chosen set of work centres and workers, a listing must be able to draw on payslips, settlement receipts, arrears and bonuses. Arrears and bonuses must be selectable either by the dates on which they were calculated or by the accrual period of the arrears or bonus batch they belong to. Without this, each listing collects these records its own way, and the totals can disagree about which records fall in the period.

This service already turns pay records into contribution figures. One example is the step that reduces each group to a single "Total" row that sums the company and employee contributions. What it lacks is one routine that decides which records feed those figures. The pay record types all share the `Sueldo` base. `Nomina` and `ReciboFiniquito` carry their own `FechaInicio`/`FechaFin`. Arrears and bonus lines live under a `DatosAtraso` or `Bonus` parent, and that parent has a `PeriodoDevengo`. So "in the period" can mean two things for arrears and bonuses, and the caller has to choose.

I am adding a private `GetSueldos` that takes one flag per source plus the centre ids, the worker ids and the period bounds. For payslips, settlements, and arrears or bonuses by calculation date, a record counts only when it lies wholly inside the period: its `FechaInicio` is on or after the start and its `FechaFin` is on or before the end. For accrued arrears and bonuses, I filter the parent by `PeriodoDevengo` between the bounds, inclusive, and then take all of its `Atrasos`. The dates on the individual lines don't matter in that case.

I apply the worker and centre restriction once, over the combined list, rather than repeating it in each branch. That keeps the rule the same for every source. The route to the centre is `Ficha.DatosIdentificacion.CentroTrabajo`, and any link in it can be null. So I check `Trabajador`, `Ficha`, `DatosIdentificacion` and `CentroTrabajo` before comparing ids, and records missing any of them are dropped. The `HashSet` arguments are turned into lists before the `Contains` checks.

One edge case is a caller that sets both the accrued and the calculated flag for arrears or bonuses. The same line can then be added twice, and callers probably need a look for this. Tests should cover:
- a payslip that crosses a period boundary, which must be excluded;
- an arrears line whose own dates fall outside the period while its parent's `PeriodoDevengo` falls inside, which must be included only under the accrued flag;
- `PeriodoDevengo` exactly on either bound;
- records with no centre, or whose centre or worker is outside the given sets.